The ignition delay-off and UPS delay-off time settings on the power management form write the wrong values. The hour, minute and second boxes show decimal numbers, but the code reads them as hex, so "45" minutes goes out as 0x45. The ignition range check also lets bad values through, so an hour of 24 can be written. The boxes should be taken as plain decimal, and any out-of-range ignition field should stop the write with the existing error message.

The ignition-delay handler reads each NumericUpDown's Text with ushort.Parse and NumberStyles.HexNumber. A decimal "59" becomes 0x59 = 89, and "23" becomes 35, so the value written to the device is not what the user typed. The UPS-delay handler has the same problem for seconds and minutes. The fix is to parse with NumberStyles.Integer. The boxes hold decimal values, and the tests set them through Value, then expect the registers to hold those decimal numbers and read them back unchanged. A hex parse would also give the wrong value for any two-digit decimal string a user can type, so keeping HexNumber and converting elsewhere makes no sense.

The range check in the ignition handler mixes || and &&. Because && binds tighter, an hour over 23 is only caught when uMin is also under 0, which an unsigned value never is. So an hour of 24 slips through. Making every clause || means any one field out of range blocks the write and shows the existing message. The < 0 tests can never be true for ushort, but they do no harm. The UPS handler has no such check, and I am leaving it as it is.

Tests should pin down four things:
- The decimal round-trip for both settings.
- An hour of 24 leaves registers 0x66 and 0x68 unwritten.
- UPS register 0x74 is still written as 0.
- Reading back register values past the limits leaves the boxes as they were.